Several toggles set in the CMS, such as "esbnotas", "digoa", "financieel", "declarerenzelfregelen", "srof", "declaraties", "correspondentie" and "insightful", currently come through as Unknown. The feature modules also refer to toggles by names the controller does not know, so they cannot be built. Both should be recognised and resolve to the correct toggle.

Right now the ToggleType enum ends at AppChatSelfArrange, and the CMS parser sends every key it does not match to ToggleType.Unknown. I'll add real members for the eight missing toggles. I put them after AppChatSelfArrange so the numbers of the existing members do not move. For the names the modules already use, like Ideal, DemoMode, PolicyCheck and ChatBotNotifyUser, I'll add aliases that share the value of the existing member. I won't rename anything or add a translation table. With aliases both spellings compile, and the two names compare equal, so a dictionary lookup or switch works with either one.

The aliases go last, after the new members, so they cannot change the automatic numbering. Correspondence and CORRESPONDENCE differ only in case, which C# accepts. One catch is that ToString and Enum.GetName may return either name for a value that has an alias, so any code that serialises toggles by name needs a look. Some aliases also read as the opposite of their target, for example AppChatDisabled = AppChat and DisableConditions = ViewConditionsTile. The callers of those need checking. Tests should pin down each new CMS key mapping to its toggle, and each alias equalling its original.